The EasyPDFPrinterTest sample form no longer builds against the current easyPDF printer library. It still uses the old enum member names for the signature key length, the printer exception error codes, the conversion results and the monitor event return value, and the library now exposes these under different names (for example prnResult.PRN_R_LICENSE_EXPIRED and prnMonitorResponse.PRN_MON_CONTINUE_CONVERSION). The sample should compile again and behave as it does now. It should still show the expired-licence prompt, the conversion and printer messages when the output file can't be created, and let every monitored job continue.

The form uses library enums in a few places. When it creates a digital ID it passes prnSigKeyLength.prnSigKeyLength1024. In both catch blocks for PrinterException it compares e.ErrorCode with prnErrors.prnErrorLicenseExpired and prnErrors.prnErrorCreateFile. In the create-file branch it shows PrinterResultMessage only when ConversionResult is one of three values: prnConversionResultDefaultPrinterNotPDF, prnConversionResultPrinterDataStreamInvalid or prnConversionResultPrinterNotInstalled. All five monitor handlers (OnPrinterInit's neighbour, OnPrinterUpdate, OnPrinterStart, OnPageStart, OnPrinterEnd) return prnMonitorResponse.prnMonitorResponseNone.

The library has moved to a new naming scheme. Error codes now live on prnResult as PRN_R_* members. The key length is PRN_SIG_KEYLEN_1024. The monitor response that lets a job go ahead is PRN_MON_CONTINUE_CONVERSION. On the conversion-result side there is a single PRN_CR_SET_PRINTER. The three printer-related results the sample used to check are probably folded into that one "could not set the printer" result, so the triple OR condition reduces to one comparison. I need to rewrite the comment above it as well, because it currently talks about "these three results".

I prefer the symbolic enum members to raw numbers. The PrinterMonitorTest sample currently compares e.ErrorCode with an unchecked cast of a hex literal, and its comment explains why. That works, but it hides intent and ties the code to a specific value. I'll move that sample to prnResult.PRN_R_LICENSE_EXPIRED too, so both samples read the same way. I'll also switch its handlers from PRN_ProcessJob to PRN_MON_CONTINUE_CONVERSION and update the comment that names the returned value. I don't want a local alias or shim that maps old names to new ones. The samples are meant to show customers the current API, so they should use it directly.

The behaviour has to stay exactly as it is. The oPrintJob != null guard in both create-file branches stays. The exception can arrive before the job is fetched, and then only e.Message should appear. The Yes/No prompt for an expired licence and its browser launch stay as they are. The "else" path still shows e.Message first. Every handler must still return the continue value, so the form never holds back or cancels a job. The signature ID is still created only when the pfx file does not already exist. The key length stays 1024 bits under its new name.

One thing still needs a look: the type of PrinterException.ErrorCode in the current library. If it is int rather than prnResult, comparing it with an enum member won't compile without a cast. The other sample compares it with an int cast of a hex literal rather than an enum member, so it does not show that the types line up, and I'll confirm that. I also want to confirm that PRN_CR_SET_PRINTER really covers the cases the old three values did, so users still see PrinterResultMessage when the printer is the problem. That mapping is my inference from the names, not something I have checked.

For verification, the main check is that both sample projects compile against the new interop assembly. After that I'd exercise a few paths. First, a normal print to confirm each monitor event updates the status label and the job completes, which shows the continue response is honoured. Second, a job with an unwritable output path, to reach the create-file branch and check that ConversionResultMessage appears, and that PrinterResultMessage appears only for a printer-setting failure. Third, the signature path on a machine without the pfx file, to check that the ID is created with the 1024 key length and that signing then succeeds.